The ANSI user32 declarations in clsDWRes (EnumDisplaySettingsA) and in Form4 (FindWindowA, FindWindowExA) pass string arguments without saying how they are marshaled. Each string parameter should be clearly marked as a null-terminated ANSI string. Relying on implicit defaults is fragile and easy to misread.

EnumDisplaySettings is declared with the "A" alias, and its lpszDeviceName parameter is a plain ByVal String with no marshaling attribute. So the runtime's default rules decide how the managed string reaches a function that expects a char pointer. For an ANSI entry point that should mean a null-terminated ANSI buffer. I want that stated on the parameter, so nobody has to reason about the Declare defaults, and so any later change to charset handling doesn't silently change what gets passed.

I'll apply MarshalAs(UnmanagedType.LPStr) to the string parameter. ChangeDisplaySettings takes no string, so it stays as is. This file has no Imports for the interop namespace, so I'll write the attribute fully qualified rather than add one. Form4 gets the same treatment on FindWindowA and FindWindowExA, and the rest of the project's ANSI string declarations probably need a check too. The main edge case is EnumDisplaySettings called with Nothing for the device name. It should still reach the API as a null pointer and select the current display. A test should pin down that mode enumeration returns the same results as before.